The main window's view model ties its Loaded command to WPF's RoutedEventArgs, and that pulls in System.Windows. This keeps the shell's view models from being built and driven in plain unit tests. The command's argument should be a general event-args type instead, so tests can construct the shell outside WPF.

Right now the constructor builds LoadedCommand as a DelegateCommand<RoutedEventArgs>. The private Loaded handler takes a System.Windows.RoutedEventArgs, but it only calls LoadRecentFiles and never reads the argument. That command's construction in the constructor is the only reason this file imports System.Windows, since the handler names System.Windows.RoutedEventArgs in full. A test that wants to raise Loaded has to create a WPF routed-event object even though nothing uses it. I'm widening the type to EventArgs. A RoutedEventArgs is still an EventArgs, so the view's event-to-command binding should keep passing it without trouble, though I still need to check how the XAML wires it.

Once that change is made, the System.Windows using can go. The System.Windows.Input using stays, probably for ICommand. The login view model needs the same change to its own Loaded. Its RequestNavigate command also has to take an object and cast it inside, and the message boxes elsewhere have to go through IMessageBoxService. A shell test should build MainWindowViewModel, execute LoadedCommand with a plain EventArgs, and check that the recent files get loaded.